In the test-email block of the helper, the local variable holding the assembly name plus optional suffix is called `assemblyNameUnderscoreServerSuffix`, yet it is built from `serviceSuffix`, not from any server value. Meanwhile the email body separately reports `Server={machineName}`, so readers can easily assume the two are linked. The variable should be named after what it really holds. The email subject and body must stay exactly as they are now.

When SendTestEmail is "YES", this block builds a label for the test email. If serviceSuffix is null or empty it uses assemblyName alone (or an empty string when assemblyName is null). Otherwise it joins assemblyName and serviceSuffix with an underscore. That label goes into the body text and the subject, and then EmailHelper.CheckIfSendGeneralEmail is called. The variable holding the label is named as if the suffix were about the server. It is not. The only server-related value here is machineName, which the body already prints as "Server=…", so the name is misleading at the one place where the two appear side by side.

My fix is a plain rename to assemblyNameUnderscoreServiceSuffix, so the name mirrors serviceSuffix. I considered dropping the variable and inlining the conditional into both strings. I decided against it because the label is used twice, and the existing comment about the no-suffix case explains the branch well where it stands. The variable is declared inside the if block, so it is local to this method. Every use is in that block: the declaration, the two assignments, the body and the subject. Nothing outside needs to change.

The behaviour is unchanged. The branch condition, the underscore format and the null fallback all stay the same. A test worth keeping checks the subject for both cases: with a suffix it should be "{assemblyName}_{serviceSuffix} Test Email", and with an empty suffix it should be "{assemblyName} Test Email", with no trailing underscore.